This product version has no assay tool or template run types, yet the check on opening a batch in GxP mode still treats them as allowed. For a user holding only the GxP user role, a batch should open only when every run is regulated.

In GxP mode, when IsBelvitraUserAndNotDeveloperNorAdministrator is true, the check rejects the batch unless every run is IsGxPRun or has RunType AssayTool or Template, both taken from RunTypeBrowseData. Those run types do not belong to this version, so the extra comparisons are dead and keep the code tied to enum members that probably go away alongside this. I reduce the predicate to r.IsGxPRun alone and update the comment so it says why tool and template runs no longer appear, instead of simply dropping the wording.

The behaviour otherwise holds. One non-regulated run still blocks the whole batch, and an empty list still passes because All returns true on no elements. The info message still says "regulated or tool runs", and that wording needs a look. Any other code that mentions AssayTool or Template needs a search. Tests should cover a batch of all-GxP runs, a mixed batch, an empty batch, and a non-GxP-only user who bypasses the check.